Statistics grid cells go stale. When a statistic's settings change, such as F0's Tmin, the cell's displayed Result stays at the old value even though the calculation itself has changed. Every cell should report its new Result whenever the underlying calculation or values change.

The StatisticsApplicator raises a change for VALUE in four places: the view observer callback, the statistic observer callback, _CurrentStatistic_CalculationChanged, and cdvm_ValuesUpdateEvent. It never raises one for Result. The grid binds to Result, so WPF never re-reads it, and cells keep the old text after something like Tmin changes. The simplest fix is to raise RESULT next to every VALUE notification. The alternative is to make VALUE dependent and map it to Result somewhere central, but that would be more invasive than adding one line at each of the four sites.

In the sterilization grid, stat_PropertyChanged currently reacts to "Enabled". It probably should react to "DisplayData" instead. Column removal should clear Stats by UniqueName, not Name. GridDataSource.ItemsSources should also default to an empty list.

A test should build an F0Statistic with a clip, attach the applicator, and then change Tmin. It should assert that "Result" is raised and that the new Result reads "0 " followed by the minute abbreviation.